The CNums component drives its own number changes from a built-in demo coroutine as soon as it starts. That means any scene using it animates numbers nobody asked for. Numbers should change only when a caller says so, and the example test should still show the jump-then-gradient behaviour for values it chooses itself.

Right now CNums' setup fills queueOffItems from the child images and then calls StartCoroutine(Test()). So the component starts feeding itself values the moment it comes up, and the test NumbersJumpThenShowTheirDigitsInGradient quietly depends on that. It never sets a number, yet after Seconds(2) it expects Digits() to read "3445234", which probably comes from the Test coroutine. That is demo behaviour leaking into production. I'll stop starting the coroutine. I can leave the Test method itself in place for now, since nothing else needs to change for the fix.

The test then has to drive CNums explicitly through ChangedNum. It should call ChangedNum(22002) right after LoadExample. It should still check the jump (Nums localPosition.y > 0), the empty digits and the gradient mesh colours. After two seconds it should assert "22002". Then it calls ChangedNum(3445234) and, after one more second, asserts "3445234". Having two values pins down that a later change replaces the displayed digits, not only the first one.